The search tests in BusquedaTests carry scenario codes S2, S3 and S4 in their method names and in the class summary. The same codes appear in other test classes. These codes point to a numbering scheme that the tests themselves don't explain, so the names read poorly in test runners and get stale whenever scenarios are renumbered. The names and summaries should describe the behaviour they check and nothing more.

Right now the BusquedaTests class summary opens with "S2, S3 y S4:", and its three facts are named S2_OrdenesDeUnPacienteEnUnRango, S3_PrestacionesDeUnaOrden and S4_FallasQuedanEnElLog. The descriptive part after each prefix already says what the test checks: the orders of a patient within a date range through BusquedaPorRun, the services of one order through BusquedaPorOrden, and failures ending up in the log. The prefix only ties the test to an outside numbering. I drop it. I keep the descriptive remainder as it is and leave the bodies alone.

The same prefixes exist in InicioTests (S1), IngresoTests (S5, S6, S12), UsuarioTests (S7 to S11) and DTOTests (D1 to D8), and their summaries mention those ranges too. I strip all of them together so no class is left with a half-applied convention. For DTOTests, removing "D1 a D8" leaves only "Trabajos de la biblioteca de DTO", so its summary needs new wording. I also need to check that nothing refers to the old names, such as a test filter in a script, a trait, or documentation. That still needs a look. No new test is needed. The check is that the suite still finds and runs the same facts under their new names.